The goods brief setup code is harder to read than it should be. An index named as if it came from the data actually comes from the goods type, and the status check compares against a bare 0. Behaviour must stay exactly the same.

In the setup method of GoodsBrief, `dataIndex` is `(int)data.type`. It is used to look up `SoftGlobal.MarketTypeColor` and `SoftString.DefaultGoods.Kind_selector` for the title. Calling it `typeIndex` says what it really indexes. The status check casts `data.status` to int and compares it with 0, which hides which enum member is meant. The comment there says status 0 shows as checking, the same as CHECK. Comparing against the named `EGoodsStatus` member reads better and stays correct if the enum is reordered.

The one risk is picking the wrong member. I need to confirm that `EGoodsStatus.NULL` is the member whose value is 0. Otherwise the checking label would appear for a different status. The CHECK branch and the other labels stay as they are.

This is the same kind of naming cleanup going into several other UI scripts. A test should pin that a goods item with the zero status still shows `SoftString.DefaultMarket.Checking`, and that the title colour and kind text still follow the type.